The test proxy that wraps a raw cycle data source keeps its file-based view of the wrapped source in a field named `_uglyCast`. The name describes how the reference was obtained and passes judgement, but says nothing about what the field holds. Anyone reading the `IRawCycleFileDataSource` members has to work out that it is just the wrapped source seen as a file data source. Please give it a name that says what it is, with no change in behaviour.

`RawCycleDataSourceProxy` holds `_next`, the wrapped `IRawCycleDataSource`. In its constructor it also stores `_next as IRawCycleFileDataSource` in `_uglyCast`. Every explicit `IRawCycleFileDataSource` member uses that field to forward the call: `FilePlayer`, `RawCycleFile`, `CreateBoxPositionCollection` and `CreatePositionCollection`. The name talks about the cast rather than the role, and it sits next to `_next` without showing that the two are the same object. I'll rename it `_nextFileDataSource`, which pairs with `_next` and states the interface it is typed as. That makes each forwarding member read as "delegate to the next source's file view".

This is a pure rename, so the `as` cast stays, and so does the null result when the wrapped source isn't file-based. The existing comment about the NullReferenceException stays correct and should stay. I'm not changing that behaviour here. Adding a null check or a clearer exception would be a separate decision. Because the field is private, only the constructor and the four forwarding members in this class use it, and nothing outside needs updating. Behaviour is identical, so no new test is needed. The existing tests that go through the proxy should pass unchanged, and a compile is the main check.